Script block and script section metadata use the object types PendingChangeScriptBlockReference and TriggerOrOperationBlockSection, which fit neither the objects they describe nor what the binding and validation code expects. Whole-project validation of a project with a script on a screen should work and report only real problems.

Right now this file's two CreateMetadata paths, the private one taking a ScriptBlock and the override that casts a PropertyObject to ScriptBlock, both stamp ObjectMetadata with ObjectType.PendingChangeScriptBlockReference. That name describes a pending-change reference, not the block itself. I want metadata to describe what the object actually is, so I switch both to ObjectType.Block and leave subtype, UniqueId and display name as they are. Keeping the old type and only adjusting consumers would carry the confusing name forward.

Both paths have to change together, or blocks would be tagged differently depending on which one built them. Other code has to move with this. The binding handler's GetBindings call must ask for ObjectType.Block or it stops finding block bindings. Section metadata switches to ObjectType.ScriptSection, and its integer properties move to PrimitiveType.Int32. A test should add a Touch trigger to a screen and check that whole-project validation still reports the invalid screen name.